The key/value tag collection of a recording file can't be used with code that expects a standard read-only dictionary of strings. Callers currently have to copy it before they can pass it along. The file also pulls in namespaces it no longer needs. Make the collection usable directly as a plain read-only string dictionary, and tidy those dependencies so the tagging code builds on its own.

The nested StringDictonary class derives from SingleTypeTagCollection<KeyValuePairTagEntry> and implements IStringTagDictionary. Its doc comment says the map from key to tag guid is rebuilt as entries are added or deleted. It does not implement IReadOnlyDictionary<string, string>, so a generic consumer can't take it as one. The simplest fix is to declare that interface on the class. Wrapping it in a separate adapter would add a second object to keep in sync with the key map. I still need to confirm that the members IReadOnlyDictionary requires all exist with matching signatures: the indexer, Keys, Values, ContainsKey, TryGetValue, Count and the enumerator. I especially need to check Count and enumeration, which the base collection may already define over tag entries rather than string pairs. That clash might need explicit interface implementations.

Separately, the file's using directives for Lorlato.Data.Concepts, Lorlato.Files.DataModels, Lorlato.Files.Lockable and the NeuroPlane.Data.TagEntry namespaces look unused. Other tagging files are shedding similar imports. I should drop them and make sure the file still compiles. A test should treat the collection as an IReadOnlyDictionary<string, string>. It should check that the lookups, Count and enumeration agree with the key/value tags in a file, including after a tag is deleted.